The helpers that decrypt music into the hidden temp folder are hard to read. Parameters and locals have names like p, m, ll and List, and a random eight-character file name is stored in a variable called GUID even though it is not a GUID. There are also throwaway locals that only copy another value, and a needless extra copy of the merged byte array before it is written. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same, because playback depends on these temp files.

createTmpSingle takes a directory, an encrypted file path called p, and a password. It builds an eight-character name from A–Z and 0–9, makes sure the hidden Bin.{645FF040-…} folder under singsaamDB exists, decrypts into that folder as name.mp3, and returns the path. createTmpList does the same for a list of paths. It decrypts each file to bytes with DecryptFiletoBytes, joins the byte arrays in order, and writes the result to the last generated path. getnewFileName and SetTempFolder hold the name and folder logic that createTmpList calls.

Nothing here is broken. The problem is that the names hide what the code does. GUID suggests a real globally unique identifier, but it is a short random string. So I'm renaming it to name everywhere, including the local in getnewFileName, which can just return the expression. A parameter called List shadows the type name, so inputFiles is better, and the loop variable m becomes inputFile. That also lets me drop the local that only copied m. In createTmpSingle I'm renaming p to inputFile, which removes the same kind of copy. ll becomes fileBytes. The exists booleans are used once, right after they are set, so I'm folding each check straight into its if. The same kind of cleanup is going through the other helpers in the project, such as removing the path and sLogFilePath copies of CurrentDirectory, so this keeps the style consistent.

The one change that touches more than a name is the final write. mergedFile is already a byte[], and calling ToArray on it only makes a full copy through LINQ before handing it to File.WriteAllBytes. Passing mergedFile directly writes the same bytes without the extra allocation, which matters for long merged tracks. If inputFiles is empty, mergedFile stays null and outputFile stays the empty string. Today ToArray throws on the null, and WriteAllBytes will still throw on a null array, so that case keeps failing with an exception either way. I'm not changing how it fails in this pass.

createTmpSingle duplicates what SetTempFolder and getnewFileName already do. Calling those helpers is the obvious next step, but I'm keeping that separate so this change stays purely cosmetic and easy to review. The manual element-by-element concatenation loop stays as it is for the same reason. The folder path string is still repeated several times, and I'm leaving it alone too.

Renaming parameters can break callers that pass named arguments, so I'll need to check for calls to createTmpSingle or createTmpList that use p: or List:. Positional calls are unaffected. Because the methods are public static, anything outside this project that binds to them by parameter name would also probably need a look.

A test should show that behaviour did not move. createTmpSingle should still return a path inside the hidden folder whose file name is eight characters from the allowed set, followed by .mp3, and the file should hold the decrypted content. createTmpList with several inputs should write one file at the last generated path, containing each decrypted file's bytes concatenated in input order. The folder should be created if missing and marked Hidden. An empty list should still end in an exception rather than writing a file.